Several local variables in the night-event and weather code have cryptic or misleading names that make the logic harder to follow than it needs to be. The meet & greet and festival-photo follower gain is called `fol`. The press outlet key captured by the closures is `ok`, which reads like a success flag. The weather roll is `cloudRoll` even though it picks snow, sun, rain, fog or storm. The history loop variable almost shares its name with the result variable. These should read clearly, and the behaviour, the random draws and the text shown to players must stay exactly as they are.

The code builds night problems with choices whose `Extra` delegates capture locals from the enclosing method. In the meet & greet problem, a follower gain is drawn once as 3 plus `_random.Next(0, 5)`. The comment says the label and the follower change both use that same value. The same short name `fol` comes back later for the festival photo, where it is `Math.Max(2, Pct(4.0))`. In the press visit, the outlet's key is stored in `ok` and passed to `AddPressBonus` from three different delegates. The weather method seeds a `Random` from year, month and week, takes one `NextDouble`, and compares that single value against season-specific thresholds. The variable holding it is called `cloudRoll`.

The problem is only readability, but it is real. `ok` is the worst: in C# code it almost always means a boolean result, so `AddPressBonus(ok, stageBonus)` reads as if a flag is passed rather than an outlet key. `fol` forces the reader back to the comment to learn what it counts. `cloudRoll` suggests the roll decides cloudiness only, when it actually chooses among Snow, Cloudy, Fog, Sunny, Rain and Storm. In the history lookup, the loop variable `festivalHistory` sits beside `festivalHistoryEntry`, and the two are easy to confuse in the assignment that keeps the last matching entry.

I'll rename them to `followerGain`, `outletKey`, `weatherRoll` and `entry`. Where `followerGain` appears twice, I'll keep the same name in both places, since each lives in its own scope. I'm choosing a pure rename over extracting helpers or restructuring the weather thresholds into a table. A table would be tidier, but it would change the control flow and invite subtle threshold mistakes. The task here is clarity without behavioural risk. The existing comments already explain the numbers, so they stay as written.

The edge cases are about capture and scope, not values. The `Extra` delegates close over these locals, so every use inside them must be renamed together. A missed one would fail to compile, which is good because it is loud. Both `followerGain` declarations sit in separate scopes, one at the top of the method that builds the meet & greet problem and one inside the `_festivalMood >= 55` branch. Giving them the same name is fine as long as neither scope encloses the other. I should confirm that no outer `followerGain` or `entry` exists in the same method, because C# rejects a local that shadows an enclosing local. Nothing else about evaluation order changes. `_random.Next` is called at the same point, and the seeded `Random` in the weather method is built and rolled identically, so the weather sequences stay the same.

Other code is being tidied in the same spirit. The inbox pool variable `event_inboxPool` is being renamed to `inboxPool` where a random inbox item is picked. That rename doesn't touch this file, but it keeps the naming cleanup consistent. The player-visible strings, such as "Meet & Greet am Backstage-Eingang: +" and "Live-Foto vom Festival: +", keep their exact text. Only the variable concatenated into them gets a new name.

A test should pin down that behaviour is unchanged. For a fixed year, month and week, the weather method should return the same `SceneWeather` as before, across each season branch. With a seeded `_random`, the meet & greet choice should raise followers by the same amount that appears in the social log entry, within the 3 to 7 range. Choosing a press option should credit the bonus to the invited outlet's key.